The test classes for the filters and for encoded streams each carry their own private copies of the same two helpers. One helper wraps a plain byte array in a ChunkedByteArray and the other reads a ChunkedByteArray back into a byte array. The copies are identical. If the way tests move data in and out of chunked storage ever changes, it has to be fixed in several places, and a new test class would likely add yet another copy. These conversions should live in one place that all the test classes use, and every test should keep checking exactly what it checks today.

FilterTests and StreamTests in the Tests.Engine1 namespace each declare a private static Chunked(byte[]) and a private static Bytes(ChunkedByteArray). Chunked allocates a ChunkedByteArray of bytes.LongLength and copies the array in with ChunkedByteArray.CopyFrom from offset 0 to 0L. Bytes allocates a byte[] of data.Length and copies out with ChunkedByteArray.CopyTo. The two classes hold the same code letter for letter. The tests use these helpers throughout: for Ascii85 and ASCIIHex decode and round trips, for the RC4 decrypt into a chunked output, and for the flate predictor and PNG row tests on PdfEncodedStream and StreamFilters2.

The trouble is only the duplication. Nothing behaves wrongly today. I want a single shared helper in the test project. An internal static class in Tests.Engine1 named Chunks, with Of(byte[]) and Bytes(ChunkedByteArray), reads naturally at the call sites, for example Chunks.Bytes(filter.Decode(Chunks.Of(text), 0, text.Length)). It needs a using for Crypto.Core so that it can see ChunkedByteArray. One option would be a common base class that both test classes inherit. That adds an inheritance link between unrelated test fixtures just to share two functions, so a static utility is simpler. Another option would be extension methods on byte[] and ChunkedByteArray. Those would add members that show up on every byte array in the test assembly, and explicit static calls are clearer about where the conversion happens. I won't touch production code, since this is a test-only concern.

The bodies move over unchanged. Of still sizes by LongLength and copies bytes.Length elements. Bytes still creates a byte array of data.Length, so a chunked array too large for one byte[] would still fail in the same way it does today. Nothing in the tests comes close to that limit. For the helper I also check that an empty input gives a zero-length chunked array and back, just as the old private versions did, since the copy length is simply zero.

Other changes follow from the move. I delete the private helpers from both FilterTests and StreamTests and rewrite every call site to use the shared class. In FilterTests that includes the RC4 test, where the output buffer is built directly as a new ChunkedByteArray((long)plain.Length) and only the input and readback go through the helpers. AllByteValues and PredictorParameters stay private to their classes because only one class uses each. Other test files in the project may carry similar copies, which still needs a look, but I'll limit this change to the two classes I know about.

No new test is needed. The existing assertions are the check: the Hello World and the z-shortcut decoding, the ASCIIHex odd-digit case, the RC4 known vector, the predictor-12 size bound and round trip, and the per-row PNG filter results. All of them should pass exactly as before, which shows the shared helper behaves the same as the copies it replaces.